Paging through search results and browse folders goes wrong for services other than Tidal. Search requests ask for a page sized by Tidal's limit, not the active service's. Browse paging uses a container limit, not a browse page size. Each service should page using its own page-size settings.

In the search paging method, I compute `from` as `currentPage * service.MaxSearchPageSize(cpId)`. The count I pass to `gwClient.MediaMatch`, though, is hardcoded to `CPHub.Tidal.MaxSearchPageSize(cpId)`. For any service whose search page size differs from Tidal's, the offset and the requested count disagree, so pages overlap or leave gaps. The fix is to pass `service.MaxSearchPageSize(cpId)` for both, keeping paging self-consistent per service. The browse paging method has a similar mix-up. It uses `service.MaxBrowseContainers(cpId)` for both the offset and the count in `gwClient.MediaBrowse`. That is a limit on containers, not a page size. I switch both uses to `service.MaxBrowsePageSize(cpId)`, so offset and count still come from the same value.

I should check that `MaxBrowsePageSize` exists on every service type reachable here, and that no other caller still pages with `MaxBrowseContainers`. A test should pin down that for a non-Tidal service, page N requests offset N times that service's page size with a count equal to that size, for both search and browse.